The miscellaneous-layout order command helper does not build: the line-validation pieces it depends on cannot be resolved. It should compile again and still reject a miscellaneous line that names no account, reporting the error against that line's path so API callers see it.

The command helper for miscellaneous orders probably refers to a per-line property path, a line validation call and a validation context value that nothing in the project now supplies. It also imports two namespaces, Core.Utilities.Extensions.Validation and Huxley.API.Services.Dto.Parameters, that probably either no longer resolve or bring in a clashing ValidationContext, so those imports come out. I make the class partial and put the private path helper in a companion file, next to the miscellaneous line validation extension and the context enum. That keeps the large helper file unchanged apart from its header, and matches how the time-billing quote helper keeps its line checks in a separate partial.

The path helper gives "Lines[index]", and the line check appends ".Account.UID". A null line yields no results. The account requirement probably applies only when the line type is Miscellaneous. Tests should show three things: a miscellaneous line without an account reports at "Lines[i].Account.UID", a null line reports nothing, and a non-miscellaneous line without an account is probably not flagged.